The upgrade level's save and load code spells its storage keys as string literals twice, once when reading and once when writing, and uses a bare number for the default upgrade state. A typo in either place would silently break saves. The keys and the default should each have one clear definition, and existing saves must load unchanged.

Right now the UpgradeLevel constructor reads "Level", "UpgradeState" and "UpgradeProcess" from the StorageDictionary, and the serializer writes the same three literals again. The default state is a bare 1 cast to UpgradeState. Reading and writing only agree because the strings happen to match, and nothing says the 1 means Completed. The same pattern exists in ConstructionSite and CommercialBuilding, so I am giving each class named key constants.

I am using one constant per key inside the class. I am not building a shared key registry, because each class owns its own storage layout. The constants have to keep exactly the same string values ("Level", "UpgradeState", "UpgradeProcess"), or older saves lose their data. The default becomes (int)UpgradeState.Completed, so I still need to confirm that Completed has the value 1. The fallback when the state is Upgrading but no process is stored stays as it is. A test should save an UpgradeLevel and load it back, load a dictionary written with the literal keys, and check that an empty dictionary gives level 0 in the Completed state.